This web-view page, like several other files, carries namespace imports it no longer uses. Its navigate-away handler also still resets the shared progress indicator, which looks like a leftover. We want the page trimmed to what it needs, with navigating away otherwise unchanged.

The page imports Windows.Foundation.Collections, and nothing in it appears to use that namespace. The other files being tidied carry similar dead imports. OnNavigatedFrom currently does four things in order. It detaches webViewMain from LayoutRoot and nulls it, then calls base.OnNavigatedFrom. Next it calls UserDataHelper.ShowProgressBar(0, 0), whose comment says zeros clear any progress this page may have left running. Last it hands off to navigationHelper.OnNavigatedFrom. That call unhooks the hardware back-button handler and raises SaveState.

I plan to drop the import and the ShowProgressBar reset and leave the rest of the sequence as it is. The reset is only harmless to drop if this page no longer starts a progress indicator itself. I still need to check that, and also whether ShowProgressBar does anything else on a zero call. If the page does start one, it has to be cleared wherever that work ends, not on navigation. The test should pin down that the project still builds without the import. It should also confirm that navigating away still releases the web view and detaches the back-button handler, and that no progress indicator stays visible on the next page.